The four tile colour getters in WB2TileController work correctly, but they read poorly. Two of them call their local colour `tmpColor` and two call it `rv`, and the active campaign is held in a single-letter `d`. Anyone comparing or changing these getters has to decode those names first, and the mixed naming suggests the functions differ when they do not. The wanted result is consistent, descriptive local names across all four getters, as part of a wider naming tidy-up. Colour resolution must behave exactly as it does now.

Each getter does the same thing. It reads `DataHolder.Instance.ActiveCampaign`, and if that campaign is non-null and not the main one (`!IsMain()`), it takes the campaign's tile colour. Otherwise it takes the inspector field: `defaultColor`, `selectedColor`, `defaultLetterColor` or `selectedLetterColor`. If the chosen colour has an alpha of exactly 0, it falls back to that same inspector field. Nothing is wrong with this logic. The problem is naming. The first two getters call the result `tmpColor`, the text getters call it `rv`, and the campaign is `d` everywhere. A reader has to check each body to confirm the four really are parallel.

I'll rename the local in all four to `color` and the campaign variable to `campaign`. That makes the structure plainly identical. I considered collapsing the four bodies into one shared helper that takes the campaign colour and the fallback. That would cut the duplication, but it changes the control flow and touches every call site. For a tidy-up whose aim is readability with zero behavioural risk, plain renames are the right scope. The helper can come later if someone wants it. The campaign fields `tileHightlightColor` and `tileTextHightlightColor` are misspelled, but they belong to `DataContainer` and are probably serialized. Renaming them here could break stored campaign data, so I'm leaving them alone. The explanatory comments on the first getter stay as they are, because they still describe the logic accurately.

Edge cases stay exactly as they are. With no active campaign, or with the main campaign, the getters use the inspector colours. A campaign colour with alpha 0 counts as unset. A colour with a small non-zero alpha is still used. These are local variables only, so nothing outside the methods sees the change.

The same tidy-up covers WB2GameController. There I'm fixing `shareButonWasShown`, replacing the positional `text1LocalizationKey`/`text3LocalizationKey` with a single `detailLocalizationKey`, and dropping the unused `rv`. Those changes don't affect this file. A test isn't really needed for pure renames. If one exists, it should pin down the four resolution cases for each getter: main campaign, null campaign, non-main campaign with an opaque colour, and non-main campaign with a zero-alpha colour falling back to the inspector value. Compiling and a quick play-through with a custom campaign should be enough to confirm nothing moved.